The MVO dynamic enum members for default values have names that do not match what they mean. `ForReset` actually means "force dynamic", and `Dynamic` means "supports dynamic". Rename them to `Force` and `Support` so that code reading the tiering data says what it does, and keep the field flag behaviour exactly as it is.

In the else branch, the field gets IsForceMVODynamic when IsDefaultValueMVODynamic equals ForReset. It gets IsMVODynamic when the value is Dynamic or ForReset. So ForReset really means force, and Dynamic means support, and a force value also implies support. The names hide this. "ForReset" in particular suggests something about resetting that the flags never use. I'm renaming the members to Force and Support and updating this comparison to match. The mapping stays one-to-one, so behaviour does not change. A force value still sets both flags, and any other value sets neither unless it is Support.

The enum definition and every other reference have to change along with this. That probably includes serialization of the tiering data. If the enum is persisted by name rather than by numeric value, stored data could break, so that needs a look before renaming. A test should pin down that Force sets both IsForceMVODynamic and IsMVODynamic, that Support sets only IsMVODynamic, and that any other value sets neither.